The GifManager encoder classes carry English XML doc comments and inline comments. The rest of the code base is documented in Japanese, so these stand out and are harder for the team to read. The comments should be rewritten in Japanese with the same meaning and no change in behaviour.

The octree encoder's class summary explains the quantizer: one level down per bit of red, green and blue, and merging the deepest node into a mean-colour leaf while there are more than 256 leaves. The summary on Reduce says it merges the deepest reducible node's children and returns how many leaves fewer there are. I am translating both into Japanese and keeping every fact, including the 256 limit, the per-bit descent and the returned leaf-count difference. In the abstract AnimatedGifEncoder I am doing the same with the summaries for SetDelay, SetRepeat, Quantize and WriteLzw and the inline block comments, so the two files read consistently.

This is comment-only work. No identifier, constant or statement changes, so output bytes stay identical. I am keeping the translations literal rather than re-explaining things, so they cannot drift from what the code does. The only check needed is that the project still builds and the XML doc tags remain well-formed.